On a PC set to a locale that uses a decimal comma, such as German, the app misreads the numbers the node reports. Firmware and radio versions, scale low/high/offset, alarm levels, specific gravity, gain, calibration and zero values, and the pressure reading can come back wrong or not parse at all. The node always writes these with a point, whatever the PC's locale. They should be read correctly in every locale. A German user should still see them with a comma. Numbers the user types should go to the node with a point. Separately, scale values read back from the node do not survive the refresh.

The serial reply handler reads every number from the node with the culture-less overloads: decimal.TryParse, float.TryParse and decimal.Parse. Those use the current culture of the thread doing the parsing. The port's reader picks up the culture that is in effect when the port is opened. So a user in de-DE gets comma rules applied to text like "1.5" or "130.6". With the default styles, the point is then probably taken as a group separator. That means values come out silently wrong by orders of magnitude rather than simply failing. The sleeping-radio check is one case, because it compares the value against 128 and subtracts. Scale, alarm thresholds, specific gravity, gain, calibration scale and offset, zero offset and pressure are the others.

The wire format belongs to the device, not to the user, so every parse of device text should use CultureInfo.InvariantCulture. I pass an explicit style to each call. Decimals get NumberStyles.Number, which keeps the decimal default. Floats get NumberStyles.Float, which keeps exponents and signs but drops thousands grouping; the node has no reason to send grouping. The single decimal.Parse for the radio version only needs the provider. I could instead force the reader thread or the process to the invariant culture when the port opens. I reject that because it would also change how values are formatted for display. A German user should still see "2,6 (sleeping)" and "1,5", which the tests expect. Only the reading of device text changes.

The same mistake runs in the other direction and in a sibling handler. That handler reads the firmware and engineering revisions and the radio version in the same way, so it gets the same invariant parsing. Text the user types into the scale, alarm and gain boxes is in their own culture. It has to be turned into point form before it goes into a "program" command. That belongs in the command-building code, which reads the input in the user's culture and falls back to the raw text when it is not a number, so the node still rejects bad input as before.

While in the A2 scaling branch, I found a second bug. In the eight-token form, a reset of currentScaleLow, currentScaleHigh and currentScaleOffset to unknown_float sits after the if/else. It runs even after all three parsed successfully, so the parsed values are thrown away. Another unconditional reset follows the four-token branch and clobbers them again. I move each reset into the branch where it applies. That is the else of the scale-type check and the 2PS/PST four-token case. Parsed values then stay, and the unscaled forms still clear them. The comment saying that any A2 line ends the command stays true.

Edge cases: a value that fails to parse behaves as it did before. For gain, the old value stays and the command still ends. For pressure, the handler breaks without updating. Calibration completes only when both scale and offset parse. Specific gravity completes only when the final token parses. The radio version still uses Parse rather than TryParse, so a malformed token still throws there. I am not changing that here.

The tests should close the port, switch to de-DE, reopen, refresh and then restore the culture. They should assert that the sleeping radio shows "2,6 (sleeping)" and that curAPversion is 1.02m. A round-trip test should set scale offset 1.5 and alarm 10.5 and confirm they display as "1,5" and "10,5" in German. It should then apply, set gain "1,02", refresh in the original culture, and see "1.5", "10.5" and "1.020" come back. That pins down both reading and writing, and it checks that the scale values survive the refresh. Two assertions sitting in the wrong tests also need to move to where they belong.